The answer-ID enumeration used by the project answer bases has drifted into several naming styles for the same kind of thing. Some members end in "ID", some start with "q" or "g", some are PascalCase and some are upper case. The same numeric answer often appears under different names in different files, so the project code is ProjNo in one answer base and ReportAdmClientProjCode in another. Maintainers want each answer referred to by one consistent, canonical name across all answer bases. Searching and cross-checking against report definitions should then work. Every report question must keep returning exactly what it returns today.

This answer base resolves a report question in layers. The top-level switch on filter.AnswerID routes sections to their handlers: settings, estimate, permits and fees, sketch, print settings, variation, claim info, payment tracker, corrosion mitigation and the rest. A second, nested switch handles sections that need a sub-filter and returns NotHandled when sub is null. The settings handler returns IncompleteFilter if a sub-filter is present. Otherwise it maps accumulation and prefix questions straight to flags on _accumSettings and _settings. ShowLineNumbers is the inverse of ExcludeLineNumbers. The logic is fine. The trouble is only the vocabulary in the case labels.

That vocabulary is a mix of SettingsID, PWIid, IMAGE_ID, PrefixR_RID, BuildingScopeChecklist_Totals and Question_Estimate_ShowLineNumbers. Several names are probably aliases for a single underlying answer. The work order and admin answer bases refer to the same ideas with yet other spellings, such as qGroupingListOrID against GroupingID, or Details_BranchOps_FilterSummaries next to GroupMarksOnly. I want every use site to adopt the canonical upper-case names: ACCUM_PARAMS, ESTIMATE, ITEM, GROUPING, F_GROUPING, DEP_MAT, PR_REPLACE, SHOW_LINE_NUMBERS and so on. Then one name means one answer wherever it is read.

I'm renaming at the use sites rather than casting to integers or adding yet another alias layer. Casting would hide the meaning, and more aliases would deepen the confusion this is meant to remove. The routing, the sub-null guard, the IncompleteFilter check and the inverted line-number answer all stay as they are. Only the labels change. I'm leaving the Question_QualityReview_* cases alone here. Other files still use some legacy names, such as qShowClient, JobName and SignatureDateDisplay; those probably get handled separately and need a look.

The risky edge is numeric identity. Each canonical name must carry exactly the integer of the name it replaces; otherwise a report silently gets NotHandled or the wrong value, with no compile error. I need to check every pairing: WholesalerPaid to PAYMENT_TRACKER, VariationID to VARIATION_ITEM, SummaryID to SUMMARY_ITEM, BuildingScopeChecklist_Totals to BSC, ProjNo to EST_NAME. The other direction matters too. If two old names collapse to one canonical member and both appear in one switch, C# rejects the duplicate case label. A clean build tells me no single switch had hidden duplicates. Collapsing is expected across files: EST_NAME is used for the project code in both the work order and admin answer bases, and DIFF appears twice in the variation code.

Beyond this file, the work order answer base, the admin/client answer base and the variation totals answer base move to the same names. The enum definition must expose these members with the right values. Any other switch or lookup on ABID elsewhere in the project probably needs the same treatment, and I should search for it.

Tests should pin the contract, not the spelling. For a representative answer ID from each section, GetValue should reach the same handler and produce the same answer as before. The settings questions should return the matching _accumSettings or _settings flag, with SHOW_LINE_NUMBERS still the negation of ExcludeLineNumbers. A non-null sub-filter on a settings question should still yield IncompleteFilter, and a null sub on ITEM should still yield NotHandled. A table-driven check that each canonical member's integer equals its old counterpart would catch a mismatched rename directly.